When the player crosses a map edge, the code that sets the arrival position carries redundant float casts on `Map.size` in the left and down branches. These make the branches read differently from each other and suggest a conversion matters when it does not. The casts should go, with the arrival position left exactly as it is.

In the "l" and "d" branches, `GameManager.prechodPos` is built with `(float)Map.size - 0.5f - 6f`. `Map.size` is probably an int, since the comment talks about a size of 128. In C#, subtracting the float literal `0.5f` already promotes the int to float, so the explicit cast changes nothing. If `Map.size` is in fact a float, the cast is a no-op anyway. Either way it only adds noise, and it hints that integer arithmetic might creep in without it, which is misleading. So I just drop the cast and write `Map.size - 0.5f - 6f`.

The result stays the same: 121.5 for a size of 128, as the comment states. The y and the other horizontal coordinate still come from `playerObject.transform.position`. The "r" and "u" branches still need a look to confirm they use the same uncast form. A test would only need to pin down that leaving left or down still places the player at `Map.size - 6.5` on the crossed axis.